Pushing the custom preset (自定义) with a colour background to the device does nothing useful today. That preset has no file of its own, so its current on-screen preview never gets rendered to an image. The push then has no picture to send. It should send whatever the user currently sees in the preview.

In the push path, when `App.mainModelData.ThemeIndex` is 0 or above, the code looks up the selected `DefaultThemeModel`. If it is the colour-only custom theme and `XSIV` is not null, it renders `XSIV.Content` to a timestamped jpg under tempPic. This sets `ImageFilePath` before the empty-path check. The guard compares `ThemeName` against "CustomPalette". The presets as the program lists them name the custom entry "自定义", so the branch probably never fires. The custom colour theme then reaches the empty check with no file.

The fix is to match the name the list really uses. I will keep the existing `Type == DefaultThemeDisplayType.Color` and `XSIV != null` conditions, so a custom preset with an image background still uses its own file. The comment should name the 自定义 preset too. Matching on a display string is fragile. It would be worth checking whether `Index` or some other field could identify the custom entry more reliably. A test should load the real preset list through `MainModel.Init`, pick the 自定义 colour entry, and assert that a rendered jpg is pushed. The other presets should keep pushing their shipped pictures.